The RenbeRix converter source has collected `using` directives for namespaces it no longer needs. Some point at projects and namespaces that belong to other tools, such as `Kernel_Mail_Converter_Tool` and `Aspose.Email.Live.Demos.UI`. Others point at Aspose sub-namespaces that nothing in these files uses. In this file, the exception handlers also call the logger as `this.WriteLog(...)`, which does not match how the rest of the code reads. I want the source tidied so that each file imports only what it uses. This keeps the project from depending on stray namespaces and makes the real dependencies easier to see. Runtime behaviour must stay exactly the same.

Today this file opens with `using Aspose.Email.Live.Demos.UI;` and `using Kernel_Mail_Converter_Tool;`, next to the Aspose.Email.Mapi and Storage.Pst imports it actually needs. Its catch blocks write a timestamped message and stack trace through `this.WriteLog(...)`. If the message is not exactly "Object reference not set to an instance of an object.", they show it through `TopMostMessageBox.Show` with `CForLaunchUp.m_Universal_Name` as the caption. One handler only logs. I plan to drop those two imports and call `WriteLog(...)` without the `this.` qualifier. The log text, the null-reference filter, and the message box call all stay as they are.

The risk is that a dropped namespace is still doing work for this file. The catch blocks reference `TopMostMessageBox` and `CForLaunchUp`, and I need to confirm that both resolve from the `RenbeRix` namespace or another import that remains, not from either namespace I am removing. The same goes for `WriteLog`. Removing `this.` is purely cosmetic only if `WriteLog` is a member the compiler can reach unqualified. If it is an instance method, that works. It cannot be static, because C# rejects `this.WriteLog(...)` when the method is static. I could instead qualify every call explicitly, but that adds noise and doesn't match the surrounding code.

The same pruning applies across the other source files. There I am removing unused Aspose.Email sub-namespaces such as Clients.Imap, Tools.Search and Exchange.WebService, leftover Aspose.Words, Html and Page imports, and foreign tool namespaces. I am also removing aliases like `Rectangle = Aspose.Cells.Rectangle`, `Point = Aspose.Slides.Point` and `Font = Aspose.Cells.Font`. Dropping an alias can quietly change which type a bare name binds to, or cause an ambiguity, so each of those files needs a look. There is no new behaviour to test. The check is that the solution builds cleanly, and that a run which triggers an exception still writes the same log entry and shows or suppresses the dialog exactly as before.